When a player beats the game or completes a challenge, the combo they had going at that moment is lost. The max combo saved in the profile for the finished game, and the max combo in the challenge-over dialog, leave out that last run. A player who finishes on their longest chain sees a lower max combo than they actually reached. The combo running when the course or challenge ends should count toward the recorded max combo.

As far as I can tell, the score manager only logs a combo length when a combo breaks. Beating the game goes through GameManager's beat-game path, which tablets the dropping pills and moves to GameState.BeatGame. A challenge ends through ChallengeMode.CompleteChallenge, which moves to GameState.Unloaded to stop play logic. Neither path breaks the combo in the normal way, so the current combo is probably never logged. So I log combos.currentComboLength through scoreManager.LogComboLength right before each state change, and only when it is above zero, so an empty combo adds nothing. I do it at the point where play ends rather than inside the combo tracker. Ending the combo generically could have other effects during the finale, and a direct log is clearer about the intent. I still need to check that a combo logged here can't also be logged a second time later in the sequence.

For tests, in the finale test I wait until a combo is running before skipping to the end. I record its length just before triggering the final level. Then I assert that the last saved score's highCombo equals it. The docs for both tests need to mention this. In the challenge test, I track the longest combo across the five cleared levels and assert that it is positive. I then wait for the dialog's maxComboMesh to show that value, formatted with "n0".